When no radio channel is chosen and the channel list holds only the "no channel" entry (for example, nothing is saved yet or every station was removed), pressing Play, Next or Previous on the controller should do nothing instead of misbehaving.

In `controlRadioFromJoystick`, index 0 of `radioChannels_ComboBox` counts as "no channel". When nothing is chosen, the fallback branch runs whenever `Items.Count > 0`. Play and Next then jump to index 1, and Previous wraps to the last item. If the box holds only the placeholder, the count is 1. Index 1 does not exist, so setting it probably throws. Previous lands back on index 0, so it selects nothing real. This case can now come up more easily, because the channel editor now allows the saved list to be empty.

I'll raise the bound to `Items.Count > 1`, so the branch only runs when at least one real channel sits after the placeholder. I prefer this to guarding each command separately, because one condition covers all three. With exactly one real channel, all three commands should land on index 1. I'll also update the summary comment to match.

A test should check two things. First, with only the placeholder, each command leaves the selection at 0 and raises no error. Second, with one real channel, Play, Next and Previous all select index 1.